The studio packet parser, and the packet creator alongside it, still take their delimiter bytes (packet, field, value, sub-value and text marks) from TurboIA. That ties the Studio protocol code to another product's definitions, even though the session code is moving toward Studio's own shared constants for keys and file types. The parser should read and skip the same delimiter bytes from the Studio-owned definitions. Parsing and packet building must behave exactly as they do today.

Right now StudioPacketParser compares bytes against TurboIA.Delimiter, FieldMark, ValueMark, SubValueMark and TextMark. The delimiter-scanning loop stops on anything above the requested delimiter or on the packet delimiter. A second scan stops on bytes strictly above TextMark and up to and including Delimiter. Another loop runs to the next packet delimiter. The value-reading loop stops at ValueMark, anything above it, or Delimiter. The NextPacket, NextField, NextValue, NextSubValue and NextText wrappers each pass one of these marks to NextHelper. Nothing here is wrong in behaviour. The issue is the dependency: Studio's wire format is defined through TurboIA.

I am replacing each reference one for one with StudioConstants.DELIMIT_PACKET, DELIMIT_FIELD, DELIMIT_VALUE, DELIMIT_SUBVALUE and DELIMIT_TEXT. I am not redesigning the parser, for example into an enum of marks. The scans rely on the numeric ordering of the marks, using greater-than and range checks, so plain byte constants keep those comparisons unchanged. StudioPacketCreator has to change at the same time, so that writer and reader never disagree about a byte. The session code's move to StudioConstants.ESC and ENTER fits the same direction. One thing needs care: each new constant must have the same byte value as its TurboIA counterpart, and the ordering TextMark < SubValueMark < ValueMark < FieldMark < Delimiter that the comparisons seem to assume must still hold. I still need to check StudioConstants for both. Other users of TurboIA marks in the project probably need a look too.

A test should build a packet with the creator using every mark. It should then walk it with NextPacket, NextField, NextValue, NextSubValue and NextText and confirm the same positions and values as before. It should include a case where a higher-level mark ends a lower-level scan, and the packet delimiter found at end of input.